The surface topology component (vertices, edges and faces of a shape) no longer builds against the current shared geometry API. The surface-like classification enum has renamed its plain-surface member, and the brep face helper that finds a point on an interior isocurve now hands back its parameter as an output instead of taking it by reference. The component needs to follow these changes, as other components already do, and keep its behaviour: same points, same index numbering for each shape type. Its vertex, edge and face collectors should also return tuples whose fields are named rather than anonymous.

Each of CollectVertices, CollectEdges and CollectFaces switches on the result of SurfaceBroker.CastOrConvert. The plain-surface branch uses SurfaceLikeType.Surface, and that member is now SurfaceLikeType.Surf; the Silhouette component switches to the same new name. For vertices and edges the surface goes through surface.ToBrep() so it shares the brep numbering, and a null result yields nothing. For faces the surface yields one point at the centre of its parameter domain with index 0. I only rename the case label in all three switches. The bodies stay as they are, so the numbering does not move.

In the brep face loop, face.PointOnIsoInterior is called with ref uvTmp. The helper now takes the parameter as out, the same way Silhouette now reads its angle tolerance with out. I keep the single uvTmp declared before the switch and pass it with out. Its starting value is never read any more, but declaring it once outside the loop does no harm, and the generated iterator can carry it between yields. The comment above it still speaks of passing by reference, so its wording is worth a look. The returned point is still yielded with face.FaceIndex, so trimmed faces still get a marker on a surviving region.

I name the tuple elements point and index on all three return types. This does not change the values, but it lets consumers read fields by name instead of Item1 and Item2. I should check that no caller depends on those positional names in a way that would conflict.

A test should pin down, for a plain surface, a brep and a SubD, the count and the indices returned by each collector. It should also check that a trimmed brep face gets its marker inside the trimmed region, and that the surface face point sits at the domain midpoint with index 0.